The COM interop wrapper for the time-survey component is incomplete. Callers that use the component's coclass types and its roll-back, survey-mode and production-sheet enumerations cannot compile against this namespace. The quantity-change event interface is also not tied to its COM source interface or its provider. The event provider has no teardown that unhooks its sinks and releases the connection point. The wrapper should expose these types, connect the event interface properly, and clean up COM event subscriptions reliably so the connection point is not left advised after use.

Today the event provider for __cptTimeSurveyQty has an Init that finds the connection point and a dispose path that calls GC.SuppressFinalize(this). Nothing walks m_aEventSinkHelpers to Unadvise each cookie or releases m_ConnectionPoint, so the COM source probably keeps calling into sinks that are no longer wanted and holds its references. I am adding a Finalize method that takes the monitor on the provider, unadvises every helper's m_dwCookie, clears the list, and calls Marshal.ReleaseComObject on the connection point. The null check covers a provider whose Init never ran. Any exception is swallowed, because teardown must not throw during disposal. I still need to check how Dispose reaches this code. A method named Finalize in C# is not the destructor, so it only runs when something calls it explicitly.

The __cptTimeSurveyQty_Event interface has no link to its source. Marking it with ComEventInterface naming __cptTimeSurveyQty and __cptTimeSurveyQty_EventProvider lets the runtime route add_ChangeRilRight and remove calls through the provider, instead of leaving a bare interface.

Other code refers to cptTimeSurveyErrs, cptTimeSurveyObj and cptTimeSurveyDets, and to the enums xn_eWriteAndCheckRollBacks, xn_eTimeSurveyModes and xn_eTimeSurveyProductionSheets. I am declaring the three interfaces as ComImport with their GUIDs, each deriving from its underscore-prefixed default interface. The enums get only the members callers need: eRollBackOnError and eSurveyModeProduction, with the production-sheets enum left empty for now. Other files probably change to use these types.

A test should confirm that subscribing and then disposing unadvises every cookie and empties the helper list. It should also confirm that teardown on a provider whose connection point is still null does not throw.